Across the UI code, many files carry `using` directives for namespaces that are no longer used or no longer exist. Examples are `UI.Common`, `UIComponents.ChatForFrameWork`, `Type1`, `ezudp` and `excel2bin`. They clutter the headers and may break or slow compilation. The headers should import only the namespaces the code really uses.

The partial class for the guild contest deploy window, `UIActvGuildContestDeploy`, opens with a long list of `using` directives inside `namespace UI`. Several of them look dead: `UIComponents.ChatForFrameWork`, `Type1`, `ezudp`, `excel2bin`, `excelstruct` and `UI.Common`. The sibling partial of the same class has the same chat and `Type1` imports. Many other UI files import `UI.Common`, `UI.Map`, `Framework.UI` and similar namespaces that probably no longer resolve or are never referenced. I would rather drop these imports than add empty stub namespaces to keep them compiling. Stubs would only preserve noise.

The risk is removing a namespace that some type in the file still needs. Extension methods are easy to miss here, because nothing in the body names their namespace. So every file has to compile cleanly afterwards. I keep `Network`, `MongoDB.Bson`, `System.Linq`, `alteria` and the other imports that are plausibly in use. The check is a full project build with no missing-type errors, and the deploy window should behave as before.